The disk space window's review buttons are out of step with the review actions they should trigger, so the "review cleanup" button does not reach the cleanup review. It should review the marked entries, or the focused real entry when nothing is marked, using the plain review action.

Right now the cleanup button's click handler calls a parameterless ReviewCleanupAsync. The method that actually does the cleanup review is ReviewSelectedCleanupAsync, and it takes an AnalysisVerb plus a basket flag. Its siblings have the same drift: the basket and marked buttons call ReviewCapturedAsync, but that method is named ReviewSelectionAsync. I am settling on the names the handlers expect. ReviewSelectedCleanupAsync becomes ReviewCleanupAsync, with basket defaulting to false, and ReviewSelectionAsync becomes ReviewCapturedAsync. The button then passes AnalysisVerb.Review explicitly.

I could add a parameterless overload instead. I would rather not, because it would hide which verb the button means, and keeping one entry point avoids a wrapper. Leaving basket false probably matches the help text, which says "marked entries, or the focused real entry when there are no marks." Other callers of the old names likely need updating too, and that still needs a look. A test should check three things. Clicking the button reviews the marks with the Review verb. It falls back to the focused entry when nothing is marked. It does nothing while a dialog is open or after disposal.